The subscriber-level restriction flow in LineLimitingController and the department restriction flow both decide which restriction status to store once the mediation script finishes. The department controller even says it follows the subscriber controller's mapping, but it only does so by carrying its own copy of the same if/else chain. The two copies can quietly drift apart, and neither can be checked on its own. I want one shared definition of this result-and-action-to-status mapping that both controllers use. Behaviour must stay exactly the same, and the mapping should be testable without queuing a script or touching the database.

Inside the `QueueScript` callback, the subscriber controller builds `resultLimitStatus` from `actionParameters.Result` and `actionParameters.ActionType`. The rules are:
- Success with `QueueRestrict` gives `NotRestricted`.
- Success with `QueueUnrestrict` gives `Restricted`.
- Any other result with `QueueRestrict` gives `Restricted`.
- Any other result with `QueueUnrestrict` gives `NotRestricted`.
- Anything else falls back to `NotRestricted`.

It then opens a fresh connection and calls `SetAbonentRestrictionStatus`. The department controller's callback repeats the same chain line for line. That duplication is the whole problem.

I'll move the chain into an `internal static` method on `LineLimitingController` that takes the result and the action and returns the status. Both callbacks will call it. A static method with no state is easy to call from the department controller and easy to test directly. A shared base class or a helper type would be heavier than a single pure function needs. The call must stay inside the lambda. `Result` is probably only meaningful once the script has run, so computing the status earlier could read a stale value.

I'm copying the branches and the default unchanged so that stored statuses don't shift. The success cases map restrict to `NotRestricted` and unrestrict to `Restricted`, which reads backwards. This is a pure extraction, so I'm not touching that here. Whether that pairing is correct still needs its own look. I also need to check whether a test project can reach an `internal` member, or whether that needs an assembly attribute.

A test should pin down all four explicit pairings. It should also cover the fallthrough: an action type other than the two queue values with Success, and the same action type with a non-success result. Both should give `NotRestricted`. Running the same cases against the behaviour both controllers depend on guards against someone reintroducing a local copy that differs.